The Library Manager writes each object's and group's preview and tooltip images at sizes that are typed as bare numbers (32×32 and 256×256) at every call site, across several files. The same goes for help topic IDs and minimum form dimensions in the dialogs. Because the numbers are repeated, the sizes can drift apart between the paths that create, regroup or refresh images. In one place the variable names are swapped relative to their file names, which makes the code easy to misread. I want each of these values defined once and referenced by meaning, with no change in behaviour.

In this group-handling file there are three places that regenerate images after a grouped object file is written or changed. Each one reads the node, takes the folder of the group file, and calls GeneratePreviewAndTooltipImage twice. One call writes Preview.png at 32 by 32 and the other writes ToolTip.png at 256 by 256, and both sizes are typed inline. One site works on a proxyNode. The other two build a NodeRef from osgDB.readNodeFile and dispose it afterwards. The same pair of numbers also appears in the library manager class and in the main form's refresh path. Nothing ties these copies together, so a later change to one size could easily miss a call site.

My fix is to route every width and height through shared named values in the existing Constants class: PreviewImageWidth/Height and ToolTipImageWidth/Height. I could instead add a helper that writes both images for a folder, since every site here repeats the same two calls. But the main form only generates each image if the file is missing, and the library manager class writes the tooltip first. A helper would either need options or would quietly change that ordering and conditional logic. Naming the values keeps each call exactly as it is and removes only the duplicated literals.

I need to keep the mapping right: Preview.png goes with the preview dimensions and ToolTip.png with the tooltip dimensions. The main form is where that is most likely to go wrong, because previewImageFilePath currently points at ToolTip.png and tooltipImageFilePath at Preview.png. I'll rename them to match their files, and each generated file keeps the size it has today. While I'm at it, I'll move the help context IDs (29400, 29500–29505) into Resources.ResourceIds and the form size limits into Constants. That way the dialogs no longer carry bare numbers either. Comments that quote 32×32 and 256×256 can stay, as long as the constants hold those values.

A test should generate images for a single object and for a group. It should check that Preview.png comes out 32×32 and ToolTip.png 256×256 in the object or group folder. It should also confirm that the main form's refresh still writes only the files that are missing, each at its correct size.